The tutorial guide breaks in two places. On the hero shop's detail window, if the Close button is inactive, the step backs out but then keeps going as if the button were there. At step 13017, if the dungeon fight-select popup isn't open yet, the step fails outright. Both should step back and retry cleanly instead of breaking the tutorial.

Two guide actions look up the Close button under Shop/ShopHeroShowWin(Clone)/Infomation/Close. When it is inactive they call BackAction(), but nothing stops them afterwards. They then fetch its UIButton and carry on wiring the guide to a button the player can't see, on top of whatever BackAction already set up. The fix is an early return after BackAction() in both places. I'm not adding more state checks, because the intent was clearly "step back and stop."

Action13017 has a similar problem. It calls GetRootObject for the Start button of DungeonFightSelect(Clone) and passes the result straight to ShowGuideObject and UIEventListener.Get. If the popup hasn't opened, go is probably null and this would throw or misbehave. I'll guard for null and call BackAction() so the guide looks for the popup again, in the same way the shop steps already back off. A test should cover each step when its target is missing or inactive: no listener attached, no exception, and BackAction invoked exactly once.